Error codes in the simulation code are written as bare numbers. One example is the 10 that MoveRel returns with a comment naming it ERR_INVALID_DATA_RANGE. This makes the code hard to read and lets the codes drift from their meaning. Each error reply should name its CAN29 error symbolically while the value sent stays the same.

MoveRel rejects a delta that is zero or outside the range from -m_MaxPos to m_MaxPos. For a set-value command class it answers through m_CSBase.Can29Answer with MTB_STATUS_SET_ACK and errCode set to the literal 10. The only thing linking 10 to ERR_INVALID_DATA_RANGE is a trailing comment, and other simulation classes have the same kind of magic numbers (20, 35, 19476, the 0x5F piezo address). This is part of a wider cleanup where those places switch to named values as well. Here I use the CAN29ErrorCodes enum member, cast to Int16, instead of a local constant. That puts the meaning in the type rather than in a comment.

The value on the wire must still be 10, so I still need to check that ERR_INVALID_DATA_RANGE in CAN29ErrorCodes really equals 10. A test should send MoveRel a zero delta and a delta beyond m_MaxPos with the set-value class, and assert that the answer carries error code 10 and the method returns without moving.